When a size input is invalid (NaN or infinite), the component stops the solve with a warning, but the preview from the last good solve stays in the viewport. The user is led to read stale geometry as a current result. Invalid input should leave no preview.

Right now SolveInstance reads the SubD and then parses the toggles and sizes. If sF, and probably the other sizes, is NaN or infinite, it adds a warning and returns before any preview tree is rebuilt. So Points, Curves, Text3D_Text and Meshes still hold whatever the previous solve produced. The comment even states this on purpose: "the previous preview stays." That is the behaviour I want to change, because an old preview shown next to a warning is misleading.

The simplest fix is to null the four preview fields at the top of the solve, just after reading the SubD and before any early return. I prefer that to clearing them inside each invalid-input branch, because one reset covers every early exit, including ones added later. I still need to check that the preview-drawing code and any bounding-box code handle null fields, since they now can be null. The comment needs updating to match. A test should feed NaN or infinity to a size and confirm that the fields are null afterward.